In the main menu, pressing the A button can trigger the "< Back" button when the player did not mean to go back, so menu navigation breaks. Separately, the screen that draws the selected game type can fail when no game type is selected yet. Back should respond only to its own click or the B button, and the screen should draw cleanly with nothing selected.

The condition on the "< Back" button, drawn after GUI.SetNextControlName("btnBack"), fires on the button click from ctgUIHelper.RedSmallButtonOff, on aButtonPressed, or on joystick.BButtonPressed(). Because aButtonPressed is in that OR, an A press anywhere on this screen probably runs PlayButtonSelect and the back logic, even when the player means to confirm something else. B is the usual back input, so I'll drop aButtonPressed from the condition and keep the click and B paths. Making A depend on which control has focus would be more work than needed for this bug. I still need to check whether anything else relies on A reaching this button.

Further down, DrawGameType(currentSelectedGameType, false) is called with no check. If currentSelectedGameType is null, which probably happens before the player picks a type, that call can fail while the layout is being built. I'll wrap it in a null check so the game-type panel is just skipped. The spacing before it and GUILayout.EndVertical stay as they are, so the vertical group stays balanced. A test should confirm that A no longer triggers Back, that B still does, and that the screen renders with no game type selected.